The customer controller for the store load service cannot yet provide the marital status values to clients. A GET to BeltaroOperacionalLojaCargaCliente/GetDomainsInfo with domainNames=LX_ESTADO_CIVIL should return the five statuses, so client forms can fill their dropdowns from the server instead of hardcoding them.

The customer controller needs to answer GetDomainsInfo for the LX_ESTADO_CIVIL domain. The expected output is a JSON array of plain strings, one per value, each in the form domain#code#description, with codes 1 to 5 mapped to Solteiro, Casado, Separado, Divorciado and Viuvo in that order. I still need to look at how other controllers answer domain queries. If one already has a domain-info endpoint, I should follow its pattern and not write a new format. Where the values come from, a fixed list or a lookup table, is also still open. Either way the order and exact spelling have to match, including "Viuvo" without an accent.

The test goes through Program.Host.Send as user "ana" with password "pw1", so the route also has to be reachable by an authenticated user. It should check for status 200, printing the body when that fails. It should then compare the whole array exactly, pinning down the string format, the five codes and their order. It does not cover other domain names or a request with several names, so how those behave stays open.